The PartyTypeCode property on this DorlaVex class is exposed as a raw short. Callers have to cast it to DranoTo.PartyTypeEnum themselves, unlike elsewhere where the party type is already typed as that enum. It should be exposed as the DranoTo.PartyTypeEnum type so callers can use it directly.

Right now PartyTypeCode, at DispId 1745027141, is declared as a short with a getter and setter. Other party-related surfaces expose the party type as DranoTo.PartyTypeEnum: the PartyType members on the entity interface, on GenericEntityClass and on DranoTo's party class. So code that moves a party type between those objects and this one has to cast back and forth. I want the declared type to match, so I'll change the property to DranoTo.PartyTypeEnum. I'll keep the DispId, the extern accessors and the [param: In] setter as they are. Changing only the declared type keeps the dispatch slot unchanged.

This only works cleanly if the enum's underlying type and values line up with what the short carried. I still need to check how PartyTypeEnum is declared. Any callers that currently assign nonzero numeric literals or read the value as a short will stop compiling and need updating. A test should check that a value set through PartyTypeCode reads back as the same enum member.